The chosen interface language is not kept between sessions. A player can switch to Russian through the profile's language option, but after the game saves and reloads, the language and the flag shown for it are lost. The language choice should survive a save and reload just as nickname, avatar, glow, background colour and sound already do. The save test should cover this.

The save round-trip test drives the profile screen through a command sequence: nickname, glow colour, background colour, avatar and the sound toggle, then the shop and a treasure. After reloading it checks that each setting came back. Language is not in that sequence and is not checked, so the test says nothing about whether the choice survives a reload. The persistence for it probably needs adding too. The saved player state would have to record the language, and on load the code would need to set `Localization.language` and update the language sprite on the player object. Those files still need a look.

In the test I plan to open the language picker with "tap ChangeLanguage", pick "tap Rus" and close it, just before the sound toggle. Putting it there means the later taps still run in the same context. After the reload I will assert two things together: `Localization.language` equals "Русский" and `pl.languageSprite.spriteName` equals "lang_ru". Checking both pins down that the loaded value reaches the localization system and the visible flag, not just one of them. This depends on names like ChangeLanguage, Rus and languageSprite already existing in the scene and on the player object, which I will check.